When this transport is released before its output stream was ever opened, ReleaseConnection throws a null reference error. Also, when writing to the trace log fails, the error handler calls itself and can recurse without bound. Releasing should always be safe, and a trace failure should be reported without looping.

ReleaseConnection calls DisConnect and then objOutputStream.Close() with no check, so a connection that never opened its stream throws while being released. The private TraceService wraps the log write in a try/catch, and the catch calls TraceService again with a longer message. The doc comment admits this and says GeneralUtility.TraceService swallows its own exceptions, so the catch is normally not reached. Still, if the write keeps failing, each retry fails the same way and the recursion has no end. I'm writing the error to the console instead. Console output can't re-enter the tracing path, so a single report is enough. I'm updating the doc comment to match.

I'm guarding the close with a null check rather than catching the exception, because a missing stream is a normal state and not an error. The sibling transports get the same null guard and console fallback so they all behave alike. A test should release a connection after use, and ideally release one that never opened a stream, and expect no exception.